When a restored revision's details dialog is opened from the restore history, the local agent cannot supply it. It has no restore log for the revision and no backup details to show. Users should see the restore log grow while the restore runs, marked complete once it stops, next to the backup summary.

The service interface needs restore-log queries. GetRestoringLogs takes a target database id, which stands for a scheduled restore task's id, and GetRestoringLogs2 polls by a revision Guid and a set of task ids. The RestoredRevisions rows already hold TaskId, Guid, RestoreLog and RestoreStatus, but this DAL class has nothing that reads logs back by revision. I am adding GetLogs(revisionGuid, taskIds). It selects by Guid ordered by Id and keeps only rows whose TaskId is among the given ids. I filter in C# with Array.IndexOf so I don't have to build an IN clause with a variable number of parameters. RestoreLog can be NULL, so I read it as null. A log counts as Completed once RestoreStatus is anything other than Restoring, which covers both success and failure.

The revision list also gets a Get(Guid) for the summary page, and upload locations get their own list. The service implementation still has to wire these through. A test should insert a row that is still restoring and check that the log tab shows "Downloading". It should then flip the status to 1, append "Restored", and check that the polled text ends with it. It should also check that the summary shows the file name and the backup size.